AtomMan does not chase the player. Its hops do not head for where the jumper is standing now. It also shocks the player when it should not: while the jumper is spawning or cannot be killed, after the jumper is already dead, and after the level has been won. AtomMan should hop toward the player's current position and shock only a player who can actually die.

OnMoveToTarget is the animation-event handler that starts each hop. Today it scales the time by 0.6, skips the hop if the target cube's group is moving, and then flies to whatever moveBehaviour.TargetCube already holds. SetLocation knows how to pick the right cube: the player's own cube when it is next to the current cube, otherwise a random valid neighbour of it. But nothing calls SetLocation at the start of a hop, so the target is stale. I'll call SetLocation right at the start of OnMoveToTarget, before the group-moving check. SetLocation leaves TargetCube unchanged when nothing qualifies, which keeps that case harmless. I'll also update its summary to say it runs before each hop.

OnTriggerEnter currently checks only the Player tag and !Shocking. I'll add conditions that Jumper.CanBeKilled is true, Jumper.IsSpawning and Jumper.dead are false, and the current level's LevelComplete is false, read through the game manager. Tests should cover three cases. A hop from a cube beside the jumper targets the jumper's cube. A trigger while CanBeKilled is false, or while dead is true, leaves Shocking false. A normal trigger sets Shocking and kills the jumper. Separately, the move behaviour's TimedUpdate should return once it disables itself on a null TargetCube, and slinky spawning should skip completed levels.